Deleting an audiometry point when the ear side is Both does not behave like storing a point or checking whether one can be deleted. Delete should resolve Both to the currently selected ear. That way it finds and removes the point the user is actually looking at.

In the delete path, the clicked coordinates are rounded with RoundFrequency and RoundLevel. The code then asks GetCurrentAudiometryCurve for the curve of the given earside and searches it for a point with a matching frequency and level. The existing comment says StorePoint and CanDeletePoint map Earside.Both differently, while this method passes Both through unchanged. As a result, delete probably looks in a different curve than the one the point was stored in. It can then fail to find the point even after CanDeletePoint said it could be deleted.

The smallest consistent fix is the same mapping the other two use: if earside is Both, use the view model's current Earside property, otherwise keep the argument. I prefer this over changing GetCurrentAudiometryCurve itself, because other callers may rely on how it treats Both, and I still need to check them. I'll update the comment to match. A test should store a point with Both while one ear is selected, then delete it with Both. It should check that CanDeletePoint agrees and that the point is actually removed from that ear's curve.